In SoldierMianView, the private helper that hides the preview (Yulan) panel is called `ss`. That name says nothing about what the method does, so the call sites that reset or close the panel are hard to read. Give it a descriptive name without changing any behaviour.

In SoldierMianView, `ss()` only calls `ui_YulanPanel.gameObject.SetActive(false)`. It is used in two places. One is the setup code, which fills in the icons and the Yulan name text and then clears the cached textures. The other is the delegate passed to `ToolsEx.hideViewWithAni` when the preview panel is dismissed, which runs after `ui_YulanRawImage` has been deactivated. Anyone reading either call site has to jump to the method to learn that it hides the preview panel.

I'm renaming it `closeYulanPanel` to match the existing `ui_YulanPanel` and `ui_Yulan*` field naming. I'll rename rather than inline it, because the same one-liner is needed both directly and inside the animation callback. The method is private, so nothing outside this class should need to change. I'll still search the file for any other `ss` uses to be sure both call sites are updated. No behaviour changes. The only check worth making is that the panel still starts hidden on setup and is hidden once the hide animation finishes.